The command interface throws errors using bare numeric codes such as 10306u and 10308u, repeated across files and in the error-message table. Readers can't tell what a code means without looking it up, and a mistyped number goes unnoticed. Replace these literals with named identifiers, keeping the codes themselves the same.

This handler checks two things. If p_Params holds fewer than one or more than two entries, it throws CExceptionCommandInterface with 10306u. If none of the expected EDataIdentifier keys are present (Hz, NiV and the others), it throws with 10308u. Those numbers pair with "invalid parameter count" and "invalid data identifier" in the CErrorMessage table. That pairing exists only in the reader's head, and the same literals appear in other command handlers and in the table. I want every site to use the same named members from ID: IdeInvalidParameterCount, IdeInvalidDataId, and the others.

The named values have to resolve to the same uints, 10301 through 10309, in the table's order. Existing clients and message lookups depend on those numbers. Probably the cleanest approach is to use uint constants on ID so the constructors' uint parameters still accept them. If ID turns out to be an enum instead, each call would need a cast, so I still need to check how it is declared. I'll also look through the project for other bare 103xx literals so none are left behind. A test should confirm each exception still carries the same numeric code as before and that the table maps every code to its original text.